Favorite list queries built by FavoriteListTable go wrong. Selecting the FLId column returns a hard-coded `co.CoId` that has nothing to do with the favorite list table or its alias. The visibility filter for shared lists breaks whenever the table has an alias, because it uses that alias as if it were a table name. Errors inside EntityKeyLoader are swallowed, so failures look like empty results. FLId should map to the list's own id, the filter should work with or without an alias, the assignee reference should be corrected, and loader errors should reach the caller.

The FLId case builds its column with `string.Format("co.CoId", ClauseContext.AliasOrName)`. The format string has no placeholder, so the alias is ignored and the SQL always reads `co.CoId`. That is a column from some other table, and it only resolves if a `co` alias happens to be in scope. The list's identifier is `AId`, which the filter already uses as `{0}.AId`, so FLId should be `{0}.AId` and follow the current alias like the other columns. The visibility filter has the opposite mistake. Its three subqueries select `from {0} fl`, and `{0}` is `AliasOrName`. When the outer query aliases the table, that becomes "from <alias> fl", which is not a table reference. The subqueries need their own copy of the table, so they should name `FavoriteLists` directly. The outer predicates still correlate through `{0}.AId`, `{0}.Owner` and `{0}.Creator`, and those stay as they are. I need to confirm that `FavoriteLists` is the real table name this builder targets.

CreateAssigneeReference currently maps to the `Creator` field. The intended field is "1". I still need to check how CreateFieldReference treats that argument, whether as a column name or as a literal, and what the generated SQL looks like. I can't assume it behaves like a normal column.

In EntityKeyLoader, an empty `catch` discards every exception, so a broken key load looks like missing data. Adding `throw;` rethrows while keeping the original stack trace. Callers that relied on the silence will now see exceptions, and I should look at them. Tests should cover four things: FLId SQL uses the alias when one is set and the table name otherwise; the filter SQL with an alias contains `from FavoriteLists fl` in every subquery; the assignee reference output; and an exception raised during key loading reaching the caller.